The gear expert form's code is hard to follow because its core names say nothing. The form class, the gear type, the database helper and the sheet-size combo box all have cryptic names, and the gear type is lower-case unlike other types. This code is split over several partial files and is about to gain gear part modelling. I want these names to say what they are, consistently across every file of the form, with no change to what any drawing routine produces.

Today zt1 takes a lower-case gear and lives in the partial class frmExpert_1. It looks up the keyway row through db.DBTable, reads the sheet format from a311.Text and gets the tooth-flank points from a static-style call aDeFine.GetPoints. The sibling routines da500, xcl and tuzhizhi use the same names. None of them tells a reader that this is the gear expert form, the gear model, the database helper or the A3-default sheet combo. I want to rename the form to GearExpertForm, the type to Gear, the helper to Database and the combo to A3Combo.

Because the form is a partial class, every partial declaration has to be renamed together. If one file keeps frmExpert_1 it becomes a separate class, and fields like A3Combo and strError would no longer resolve in it. The designer partial and any code that creates the form still need a look. I am also changing the point lookup to new aDeFine().GetPoints. Probably GetPoints becomes, or already is, an instance member, and the upcoming part-modelling method uses it the same way. Keeping the static-style call would break in that case.

Behaviour must stay the same. The combo's text still picks the positions and the GB-<format>.drwdot template, so only the control's name changes, not its items. The SQL, the Rows[0] reads and the "0"/"1" strError convention are untouched. A check should confirm that the project builds and that each drawing routine gives the same sheet for a given gear and format as before.